Several private helpers in the order entry panel use one-letter parameter names: `e` for the browser handle, `o` for an order, `b` for a bracket. They are hard to read and review. Give these parameters descriptive names without changing any behaviour.

In `EmbeddedOrderEntryView.CreateSettingItemViewController`, the `IHtmlBindable` parameter is called `e`. A name like that reads like an event-args variable. It is only passed on to the `QuickButtonsViewController` constructor, so calling it `browser` states what it is. The method keeps its logic: a quick-buttons setting item gets a new controller that is stored in `quickButtonsController`, and any other item gets null.

The same cleanup applies to the view model's `RemoveOrder` (`o` becomes `order`). It also applies to the bracket holders `CreateStopLossSlTpHolder` and `CreateTakeProfitSlTpHolder` (`b` becomes `bracket`). I am renaming rather than restructuring anything. These methods are private, and in C# parameter names only matter to callers that use named arguments, so no call sites should need edits. I still want to check every reference inside each body, so none is left pointing at the old name. A plain compile check is the main test. The existing behaviour tests for quick buttons, order deletion and SL/TP creation should pass unchanged.